The master data list view configurations subscribe to ListChanged on the view model's customer, tractor and customer tractor lists and never unsubscribe. Since the view model outlives the grid form, closed forms keep receiving count events and stay alive. Closing the form should detach them.

Each concrete configuration stores _masterDataViewModel and hooks its list's ListChanged in the constructor. The customers configuration's comment says the view model outlives the object and keeps the handler, so the subscription is deliberate: count events follow list changes made anywhere, not only through this grid. What is missing is a point where the subscription ends. Without one, every closed form stays reachable from the view model, and its handler keeps raising count changes for a grid that no longer exists.

I will make the abstract base implement IDisposable and declare an abstract Dispose. Each subclass then unhooks its own handler: Customers_ListChanged, Tractors_ListChanged or CustomerTractors_ListChanged. The base does not know which list a subclass watches, so the subclasses have to do it. The hosting form's Dispose calls _viewConfiguration.Dispose() when disposing is true. A test should open and dispose the form, then change the list and check that no count event fires.